The import/export portal pages each hard-code the GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type when they log "view page" and similar actions. If that value changes or is mistyped, audit entries go wrong without notice. Every page should use one shared, named definition of the action audit type.

Right now, on page load, this Microsoft Excel export page builds localized "ViewPage" strings in Portuguese, English, French and Spanish. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the raw GUID literal as the audit type. The sibling pages (CentralGest, Artsoft, 2Soft/PHC, CASO) pass the same literal in several places. That spreads a magic value that probably means "action" across many files. I want to point every call at a constant, Oids.oidSystemAuditTypeAction, in the time.track.logic namespace.

I choose a constant over keeping the literal in a local field because one definition then serves all pages. This file already spells out time.track.logic.Shared in full, so I am adding a using for time.track.logic, and the CASO page needs the same using. I still need to confirm that the constant holds exactly the old GUID, because a different value would move these records to another audit type. A test should check that an Excel page view still writes an audit row with that same type id and the same four localized texts.